Changing the camera's follow distance breaks death and finish handling. DeathScript and FinishBlock wait for the camera to settle at a fixed distance of 15. With any other CameraDistance that never happens, so normal camera speed is never restored and a restart never re-enables the player. The check should follow whatever distance is configured.

DeathScript waits until the camera sits exactly at the player's position plus (0, 2, 15). Only then does it restore the normal follow speed and, after a restart, re-enable the motor. CameraScript sets z to Target.z + CameraDistance every frame, so the literal 15 is only correct while CameraDistance happens to be 15. With any other value the Vector3 == comparison never becomes true. The camera would keep its catch-up speed and the player would stay frozen. FinishBlock has the identical check and the same flaw.

The cleanest fix is to read cameraScript.CameraDistance, since both scripts already fetch the component. Copying a different constant would only move the mismatch. The +2 height is still hard-coded in all three places, so the comments should say that it must stay in step. A test should set a non-default CameraDistance, kill the player and confirm that the motor comes back once the camera arrives.